When gen_out is called with a negative step, writing name.lst never finishes. Its loop runs forever, the doc comment says so, and callers who pass a step whose sign points backwards hang. A negative step should behave like its positive magnitude so the file is produced from y1 through y2. A zero step is still out of scope.

Right now gen_out loops with jj starting at y1 and adding step each pass while jj <= y2. With a negative step, jj moves away from y2 and never goes past it, so the loop only ends when the program is killed. Meanwhile it writes lines into name.lst without end. The doc comment openly admits this for zero or negative steps. The smallest fix is to advance jj by Math.Abs(step). Then a negative step walks upward from y1 like its positive twin, and the existing jj <= y2 bound still holds. I choose this over reversing the direction or swapping y1 and y2 because the summary promises dates from y1 through y2, and the loop condition already assumes upward travel.

Zero stays an infinite loop, and I only reword the comment to say that and to describe the negative case. The floating-point drift that can drop the last date is untouched. A test should check that step −0.1 gives the same lines and the same nombre as step 0.1 for the same y1 and y2.